Cancelling a run still lets the next script in a follow-up chain start, so users cannot stop a chain part way through. When the ICS engine library is missing or fails to load, the status message is shown, but startup, compile and run carry on anyway and use an engine that was never loaded. Cancelling should end the whole chain. A load failure should stop the current action cleanly and leave the load-failure message in place. Also, when the end of the follow-up list is reached, one engine string is not released.

Today `DoRun` returns a plain `Task`. It sets `Status` from the final state: "completed successfully" in the last else branch, with an earlier branch for the aborted case. In `Run`'s loop, `cont` is tested after `DoRun` finishes, and a true `cont` leads to `next_script_write`, which looks for a follow-up script. `DoRun` has no way to report that the user cancelled, so an aborted run reaches that lookup just like a completed one, and the chain moves on to the next script.

`Init` has the same kind of blind spot. It sets `Status` and returns early when `LoadLibrary("ics")` yields `IntPtr.Zero`, or when building the delegates or calling `ICSPROC_INIT` throws. Its callers (`Startup`, `Compile` and the loop in `Run`) cannot tell that this happened. They go on to call delegates such as `OPTION_SETOPT_C` or the compile entry points, which are probably null or point at an unloaded module. That would most likely throw, or overwrite the useful load-failure message with something misleading.

The fix that fits the code is to let both methods report their outcome. `DoRun` becomes `Task<bool>` and returns `state != 3`, because 3 is the state it already handles as the aborted case. In `Run` I assign `cont = await DoRun()`, so the existing `if (cont)` gate around `next_script_write` also covers cancellation. A compile error already leaves the chain through that same gate. I prefer this to adding a separate cancel flag on the worker: the abort state is already known inside `DoRun`, and a second flag would have to be reset correctly between chain steps. `Init` becomes `bool`. It returns false at both failure exits and true after the log and environment options are set. `Startup` and `Compile` return early on false. `Run` breaks out of its do-loop on false, so no further scripts are attempted and the status text from `Init` stays visible. I also need to check what `Run` does after the loop, such as UI enable flags or a final `Terminate`, so that breaking out this way still leaves the worker in a usable state.

While reading `next_script_write`, I see that the `ok == ICS_FALSE` branch frees `tmp`, `tmpMap` and `tmp2Map` but not `filename`. That is the normal end-of-chain path, so every chain leaks one engine string at its end. I add `STRNG_REMOVE(ref filename)` there, and I should check that `filename` really is allocated by then on every route into that branch, so the call never frees something that was never created.

Tests should pin down several cases. Cancelling the first script of a chain must leave no follow-up script compiled or run. A chain that completes normally must still advance through every script. A compile error must still stop the chain. With the library missing, `Startup`, `Compile` and `Run` must each return without throwing, and `Status` must keep the "not found" or "could not be loaded" message. If a leak check on engine strings is practical, it should show no string left over after a chain ends.